Adjoint reduction in the symbolic math code loses output. When one factor of a term is handled inside the factor loop, the routine returns early, so later terms and groups already gathered for removal are never emitted. Separately, when recursion is blocked, the adjoint routine can return null. The adjoint of such expressions should be complete and never null.

In AdjointExpression, the factor-loop branch that recurses on expr2 and appends its results to resultNodes then does `return resultNodes`. The existing comment admits that this drops any remaining terms, and also the groups collected in removedNodes, for this node. The fix is to `continue` instead, so the loop moves on to the next term and the removedNodes groups are emitted once the factor loop finishes. I should check that the code after the loop really emits removedNodes, and that nothing in the rest of that iteration relies on the early exit. That seems to be the case, since the branch finishes with the recursive call.

Second, the outer adjoint routine returns adjointExpr, which may be null if recursion was blocked before any expression was built. Callers probably do not expect null. Returning an unreduced "$adjoint" function call over deep copies of expr and arg, using expr.TypeInfo, keeps the tree valid and leaves the adjoint symbolic. Tests should check a sum where an early term takes the factor branch and later terms still appear, and check that a blocked recursion gives a "$adjoint" call instead of null.